The ad room test only shows that watching the ad speeds the game up. It never checks that the boost ends. A player who watches the ad should get five-times speed for the room's duration only. After that, time should drop back to normal: the time scale returns to 1/1, the FastForward indicator goes away, and the sound pitch is restored. Today nothing guards against the speed-up getting stuck on.

Right now the test taps RoomsButton and WhatchAdButton, waits 1.5 seconds and prints one screen. It asserts that the ad closed, that TimeScale reads 1/5, that the timer is around 0:00:18 or 0:00:19, and that WhatchAdButton is gone. So it proves the boost starts but says nothing about when it stops. I want to check both ends of it. Waiting out a long room duration in a test is wasteful, so I'll override BaseDuration for "ad room" to 2 through the Content hook on RoomConfig.json. Then the whole boost fits in a short play.

I'll print twice, once after 1.5 seconds and once after a further 2 seconds, and split the output on the screen marker. The first screen should still read TimeScale 1/5, with a timer near zero, 0:00:00 or 0:00:01. The final screen should read 1/1 and no longer show [FastForward]. The log should contain "sound: pitch 1", so audio is restored as well. The timer regex allows either second because timing is fuzzy. The new name says the boost lasts only for the room's duration. The production code that ends the boost probably needs a look if these checks fail.